The chain-of-command helper for RALRANORGenerateWPSFile no longer matches the class it wraps. It refers to delegate types, per-method counter stacks and base-method entry points under names that the class probably no longer exposes. As a result, the helper for GenerateExcel, getWPSAmountOrderList, adjustWPSData, main and setExcelFields will not build, or will not reach the intended members. The helper needs to line up with the class again, so that registered extensions still run in order and each call still ends in the real base method with its arguments unchanged.

Each invoke_ method in this helper works the same way. It reads a per-method Stack<int> from RALRANORGenerateWPSFile and peeks at the top index. If that index is below the handler list's Count, it takes the delegate at that index, pops the value, pushes the index plus one, and calls the delegate. Otherwise it falls through to the base implementation. Today the helper gets the stack from static fields such as getWPSAmountOrderListCounter, adjustWPSDataCounter, mainCounter and setExcelFieldsCounter. It types the current handler as delegate_GenerateExcel, delegate_main and so on. At the end it calls invoke_GenerateExcel_Original and similar methods.

The problem is that these names probably no longer match what RALRANORGenerateWPSFile declares. The sibling helpers for MPProjCalcCostPriceHourService and the publisher-scope dictionary are being brought into line with their classes' current member names at the same time. That suggests the owning classes were reshaped and their helpers were left pointing at names that no longer resolve. The lists, such as GenerateExcelList and mainList, still hold handlers, but their element types now appear to be the Pre_Delegate types. So the local variable holding the current handler has to use those types too, or the assignment will not compile.

I will not reintroduce the old fields and wrapper methods on the class. Instead, I will point the helper at what the class exposes now. The counter stacks become accessor calls: gcq() for getWPSAmountOrderList, gcs() for adjustWPSData, gcu() for main and gcw() for setExcelFields. The base paths become getWPSAmountOrderList_Orig, adjustWPSData_Orig, main_Orig, gcb for GenerateExcel and gcf for setExcelFields. The short names are unclear. I still need to confirm against the class that each one belongs to the method I am pairing it with, because a wrong pairing would compile wherever the signatures happen to fit and then send control to the wrong base method. Switching from a field read to a method call also means the stack is fetched through a call each time. The surrounding null check on counters__ stays the same, so a null return still skips the handlers.

Several behaviours have to come through untouched. GenerateExcel must still forward all seven arguments to its base path, including the two flags the delegates never receive. getWPSAmountOrderList still calls its base with no arguments. It also still ignores the instance's runtime type when choosing handlers, which the existing comment points out, so I am not changing that here. The pop-then-push of i__ + 1 before each delegate call keeps nested next calls moving forward through the list, and that ordering must not move. main and setExcelFields still return void after their base call.

I also need to check the other GenerateExcel handlers and any wrappers that push onto these stacks, because they must use the same accessors. If a wrapper pushes onto a different stack from the one the helper peeks at, the chain would either loop or never start. The renames in the other helpers suggest this kind of alignment is happening across the project, but I need to confirm each pair.

Tests should pin down the dispatch order. With two registered delegates, the peeked index should run 0, 1 and then 2, and at 2 control should reach the base method exactly once. A null stack, an empty stack or a null list should go straight to the base. For GenerateExcel, a test should check that the base receives all seven arguments unchanged. For adjustWPSData, it should check that the MPWPSData returned by the base comes back unaltered when no handlers are registered.